The list wrapper classes in ConnectWrapper (XFileList, XFolderList, FolderPlaceHolderList, FilePlaceHolderList, CTopicStoreList, TopicSearchResultList, XTopicList, CTopicIDList, TCommentList) are hard to read. Every type is fully namespace-qualified, every getter declares a default value and then overwrites it, and the enumerator methods cast the list through the non-generic interface and back. There is also a Windows Forms import that this file does not seem to need. I want these classes to read like ordinary hand-written C# with no change in behaviour, so they are easier to review alongside the other wrapper files being cleaned up.

Each class in this file wraps a private readonly List of some item type. It exposes GetItem(index), GetCount(), in some cases GetEnumerator(), and the usual Dispose pair that calls Dispose(true) and then GC.SuppressFinalize. The logic is trivial, but it is buried under noise. System.IDisposable, System.Collections.Generic.List<T> and System.GC are spelled out in full even though the file already imports System and System.Collections.Generic. Every getter declares `result = default(T)` and then assigns items[index] or items.Count on the next line. That two-step form adds nothing.

The enumerator methods are the least clear part. FolderPlaceHolderList, FilePlaceHolderList, XTopicList and TCommentList all cast items to the non-generic System.Collections.IEnumerable, call GetEnumerator on it, and cast the result back to IEnumerator<T>. The cast works, because the non-generic path hands back the boxed List<T>.Enumerator, which already implements IEnumerator<T>. Calling items.GetEnumerator() directly and letting it box implicitly into the IEnumerator<T> return type produces the same enumerator object without the detour. Iteration order and the list's own check against modification during enumeration are unchanged, because the underlying enumerator type is the same. Callers using foreach over these wrappers still bind to a public GetEnumerator returning IEnumerator<T>, so their code is unaffected.

I am keeping the GC.KeepAlive(this) call in every method and keeping the local `result` variable rather than returning directly. The variable exists so that KeepAlive runs after the list access. Inlining the return would drop that ordering, and it is not my job here to decide whether the keep-alive is still needed. I am also leaving the public surface exactly as it is. The method names, the internal constructors, the Dispose methods and the SuppressFinalize call stay the same; only the namespace prefix on GC goes. Changing these classes to implement IEnumerable<T> or IReadOnlyList<T> would be tempting, since the code clearly wants to be a collection. But that changes the type contract for callers, so it belongs in a separate piece of work.

The `using System.Windows.Forms` directive is the one change that could break the build rather than just tidy it. I need to check the whole file for any MessageBox, Form or other Windows Forms type before dropping it. If something does use it, the import stays. The other imports, System.Runtime.InteropServices and System.Runtime.ExceptionServices, I am leaving alone in this file for now.

This fits with the same kind of cleanup across the wrapper files. In those files the redundant `(void*)` casts on Module1.delete are going away. The pointless `p = tmp` aliases before Destructor are going too. The try { return; } finally { Dispose } blocks become a plain nativeObject.Dispose(). Unused imports such as System.Resources and System.Security are also being dropped. Nothing in this file depends on those edits, but keeping the style consistent across the wrappers is the point.

Any test should pin down that behaviour is identical. For each list type, GetCount should match the backing list, and GetItem should return the same instance at each index. An out-of-range index should still throw the List indexer's ArgumentOutOfRangeException. For the four types with GetEnumerator, a foreach should yield the items in their original order. Modifying the backing list mid-iteration should still throw InvalidOperationException, just as it did through the cast path. A clean compile with the Windows Forms import gone is the remaining check.